The metadata callback that decorates the Exchange messaging driver configuration's edit control is named as if it served a mail driver. That misleads anyone reading or extending the design-time metadata registration. It should be named after the Exchange type it actually configures.

The metadata table builder registers a callback for typeof(ExchangeMessagingDriverConfiguration). The method it passes is MailMessagingDriverConfigurationCallback. That method overrides display and category names for properties such as ServerUrl, reusing the calendar's server-property resource keys. Its behaviour is correct. The name is the problem: it suggests a generic mail driver, which sits oddly next to the neighbouring ExchangeCalendarOutputPropertyCallback and makes the registration harder to follow.

I'll rename the method to ExchangeMessagingDriverConfigurationCallback and update the single AddCallback reference in the same edit so the code still compiles. The method is private, so no other file should depend on it. A quick search for the old name is still worthwhile, in case of reflection or comments. Nothing about the attributes changes. The existing expectation holds: the configuration editor still shows the same display and category names for ServerUrl and the other overridden properties.